Slot 3 has no test that covers its reel lights or its fold panel. Today nothing catches it if the reel lights stop following the reels while they spin and stop, or if the fold button stops hiding the panel. Add a test in the slots test class that covers both.

The class already has helpers for driving a slot: EnterSlot, SpinWith with a Grid, Part to find child objects, and Engine.RunUntil and Engine.Click. Slot 3 has no fact of its own. Its UI manager, Slot3_UIManager, exposes a reelLight array of animators, and I can check the state of the first one. After a spin the light should enter "03_ReelLight_Spin" and later go back to "03_ReelLight_Idle". Waiting for each state with RunUntil, with a 10 and a 20 second limit, avoids fixed sleeps. That matters because the reel stop timing can vary.

For the panel, the test clicks "FoldButton" and asserts that the click succeeds. It then asserts that the "unFolderObj" part is no longer active. The test should pin down that the light really goes from Spin back to Idle, not only that it reaches one of them. Checking the fold state right after the click assumes the panel hides at once. That still needs a look in Slot3_UIManager.